The race menu tests carry names and a header that lean on private codes: R1, R2, R3 and R10 to R15, part of a numbering shared with the drive tests and the turret and sample suites. These codes point at a numbered list that a reader of the test file cannot see. They say nothing about what is being tested, and they leave gaps where R4 to R9 live in another file. Test names and the header comment should describe the behaviour on their own, so that a failing test reads clearly in a runner and the file makes sense without an outside index.

Every test method in RaceMenuTests starts with a code such as R1_, R2_ or R10_, and the header lists "(R1-R3, R10-R15)". The rest of each name already says what the test checks. StartUpStoresTheExtraDataAndShowsThePromotion, for example, is fully descriptive without R1_. So the prefix adds nothing but a link to an ordering kept somewhere else. Because the numbers jump from R3 to R10, the gap also suggests that something is missing.

The wider need is one convention across the test and scene code. The drive tests use R4 to R9, and R6 is used for two tests. The turret tests use T1 to T7. The sample scene builder has comments marked S1, S3 and S4 to S7. Other comments cite line numbers, such as "line 293" and "line 241" in TurretGui, and those go stale as soon as the file moves. I am removing these references everywhere so that names and comments describe intent and nothing else. In this file that means the header and nine [Fact] method names. None of the test bodies change.

Renumbering to fill the gaps would be another option, but it keeps the coupling to an outside list and breaks again the next time a test is added. Moving the codes into a trait or display name would have the same problem. Dropping them is the simplest fix and lasts. The header keeps its list of topics, so the file is still oriented: start-up and extra data, menu, loading, game over and ranks, revive and gold by ads, sound, help, and debug helpers.

There are edge cases to check. Once the prefix is gone, two names might collide. In RaceDriveTests the two R6_ tests become NearMissesComboGold_... and TrafficRowsAhead_..., which are distinct. Within this file all nine stripped names are distinct too. Anything that filters tests by name, such as a CI script or a filter pattern matching "R1_", would stop matching. That probably needs a search across the project before I finish. Some of the TurretGui comments need real rewording rather than just deleting a line reference. The first one now says the tint covers both the Life label and the Heal button and is set back to white after them. I should check that against the code it describes.

No new test is needed, because behaviour does not change. What should hold is that all nine menu tests still run and pass under their new names. The same goes for the renamed drive and turret tests. I will also grep for any leftover R, T, S or line-number references, so the suites stay consistent.